The pivot search in the ChartParser matrix routine keeps the absolute diagonal value in a variable called ZZZ. That name says nothing about what it holds, which makes the numeric code harder to follow. The variable should get a descriptive name, and the routine's behaviour must stay exactly the same.

In the loop over j1 up to nC, the routine takes Math.Abs(V[j1, j1]) and stores it in ZZZ. When that value beats BIG and W[j1] is nonzero, it becomes the new BIG and I records j1. So ZZZ is just the magnitude of the current diagonal entry, which is used to choose the largest one still eligible. I'm renaming it to absDiagonal so the pivot search reads as what it is. The same cleanup is happening across the RoomData helpers, where o_1, o_2 and iter1 become boundaryLoop and segmentEnumerator.

This is a pure rename. The declaration and its three uses sit next to each other in this method, and nothing outside the method can see the local, so no other place depends on it. I'll check that absDiagonal doesn't clash with any other name in scope. Because behaviour doesn't change, a test only needs to show that the routine gives identical results before and after, including which index is chosen as I.